When an object is added under a parent that keeps its children in order, or moved between such parents, or removed from one, the new order is lost once the project is saved and reopened. A scanned device that sits on a master at its bus position comes back without that position, so a later scan cannot tell where existing modules sit and adds new ones in the wrong place. The parent's child order should survive a save and reopen. Changes an open editor holds on that parent should not be thrown away when this happens.

Today, adding, moving and removing objects all adjust the ordered parent in the same way. In the add path, the move path and the remove path, the code fetches the parent with project.GetObjectToRead, casts its Object to IOrderedSubObjects, and calls AddChild or RemoveChild on it directly. The new index in the add path also comes from that object, through GetChildIndex. The in-memory order looks right, and the ObjectAdded and ObjectMoved events fire with the right data.

The problem is that an object handed out for reading is not meant to be changed. Nothing marks it modified, so a save writes the parent as it was stored and drops the child order. That is why the device scan test, after a save, close and reopen, probably finds the master no longer knows its module's position. I want every one of these changes to go through the proper path: take the object with GetObjectToModify, apply the change, and commit it with project.SetObject.

A second case matters here. An editor may already hold the parent in modification. If I take a fresh copy to modify and store it, the editor's pending changes either get overwritten later by its stale copy, or its later store wipes out my child change. So if GetObjectInModification returns something, I store that held copy first. That way its edits are kept, in the same way the code handles a rename. Only then do I fetch, change and store the parent.

All three call sites share these steps, so I am putting them in one private static helper that takes the project, the parent guid and an action on IOrderedSubObjects. The helper returns null when the parent does not order its children, so those parents stay untouched. It checks that case through GetObjectToRead before it starts any modification. Otherwise it returns the stored object, so the add path can still read GetChildIndex for nEventIndex. In the move path I read the moved object before calling the helper, because RemoveChild takes the IMetaObject rather than a guid. In the remove path I keep the clone, named removed, and the existing check that the parent still exists. The parent has to exist, because GetObjectToModify on a guid that is gone would probably fail. I pass -1L and true to SetObject; the undo flag it reports back is not used.

Other pieces need changes too. The scan code should give each scanned device its index in the scan order, since the scan leaves it at 0. The test's Children helper should order children by Index rather than by SubObjectGuids, because the stored order is what I want to check. A test should save, close and reopen the project, scan again, and still see "IOModule" under the master. It should then replace the module and check that "AIModule" takes its place. Finally it should append a device at the end of the bus and check it lands after the existing one, giving "AIModule", "IOModule". I also want to check by hand, separately, that an editor holding the parent keeps its edits through an add.